Across the solution, many C# files carry using directives that no longer serve any purpose, such as Lanlavik.Compta.Common.Resources in the imports-parametrables interface code. They trigger unnecessary-using diagnostics and clutter the headers. We want those stale imports gone without changing behaviour.

This file, in the ImportsParametrables interfaces namespace, imports Lanlavik.Compta.Common.Resources alongside the module's own ImportsParametrables.Resources namespace. The remaining resource references probably resolve through that local namespace, which would leave the common Resources import unused. Nothing here gets renamed or moved. The directive is simply dead, and it is part of a wider sweep where similar unused namespaces (ApplicationParametree.Resources, UI.Resources, Rules.Res, and others) are being dropped from many files. I'm only deleting the directive. Aliasing it or reordering the imports would not address the real problem.

The one edge case worth watching is ambiguity or hidden resolution. If some identifier such as a resource class name exists in both namespaces, removing the common one could silently change which one binds. It could also break compilation if something really does depend on it. So I still need to check that every type in this file resolves without that import. Proof is a clean build with no new errors and with the unused-using warnings for these files gone. No behavioural test is needed beyond the existing suite passing unchanged.